Several test classes each redirect stderr and check on teardown that nothing was logged as an exception. Only some of them also fail on errors, and tests outside these classes are not checked at all. Every game test should fail the same way whenever a frame logs an exception or an error.

Right now LeaderboardTests swaps Console.Error for its own StringWriter in the constructor. Its Dispose stops the server, clears LEADERBOARD_URL, restores stderr and asserts that the log contains no "Exception". UITestBase and WatchedGameTest copy the same pattern. WatchedGameTest also rejects "Error", so the three checks have already drifted apart. I'm moving the capture into GameTestBase, which every test derives from. It becomes IDisposable, with a virtual Dispose that restores stderr and asserts no match for "Exception|Error". A TakeLog helper lets a test consume output it expects, such as PoolTests' "no prefab NoSuchPrefab" message, so that output doesn't fail the test.

For LeaderboardTests, I drop the fields, the SetError call and the local assertion. Dispose becomes an override that does its own cleanup first and then calls base.Dispose. Ordering matters here: if the base assertion throws, the server must already be stopped and the environment variable cleared. The check is now stricter, so any "Error" this dialog logs will fail a test. That includes an error shown when the server is unreachable. Those tests probably need to call TakeLog and assert on what was logged, and that still needs a look.